Several methods in the main form are hard to read because of meaningless local names like i, v, tmp, pname and formelPorts, and because the routine that clears all module objects picks object groups by bare numbers (1, 2, 3, 4, 5, 6, 9, 11). A reader cannot tell which group a number means without looking elsewhere, and the short names hide what each value is. Please make these names say what they hold and refer to the groups by their named class identifiers. Behaviour must stay exactly the same.

The code in question is plain but hard to follow. The tab rebuild routine keeps an int i as the index of the first tab to detach. It starts at 3 and becomes 5 for the admin layout, before download and monitoring are inserted at positions 3 and 4. The COM port timer copies the combo box items into formelPorts, compares that array with port_names, and reloads the list from a local pname. The ping period, connection timeout, server port and server IP validators all parse into v or tmp. The clear routine loops over device_interface.get_objects with the literals 1, 2, 3, 4, 5, 6, 9 and 11, and each loop variable is an IfaceObj called i.

This is a readability problem, not a defect. The single letters mean different things in different places. In the port routine, i is also the index of a for loop, a few lines away from an array that gets indexed. In the clear routine, calling an IfaceObj "i" makes i.Id look like an index. The numbers only mean something if you know the group table by heart.

I am giving each local a name that says what it holds. The tab index becomes first_tab_to_remove. The item copy becomes listed_ports and the fresh list becomes new_port_names. The parsed values become period, timeout and port, and the parsed address becomes ip_address. Each foreach variable becomes obj. For the group numbers I am using the named identifiers the project already has: DevClass.DATA, PLC, GSM, RF, RS485, ETHERNET and RTC. Group 11 has no DevClass member that I am relying on, so I am using Interface.IClasses.ICRF1 with a byte cast. The DevClass members are passed without a cast, so they are probably byte-valued constants that fit the parameter directly. I am not adding a new enum or changing get_objects. These are local renames plus a swap of literals for existing names, so nothing outside this file needs to change.

The risk is in the mapping. Before I commit, I need to check that DevClass.DATA is 1, PLC 2, GSM 3, RF 4, RS485 5, ETHERNET 6 and RTC 9, and that ICRF1 is 11. If any value differs, that loop silently clears the wrong group. I also have to keep the pairing of groups with clearing classes as it is. Group 11 is still cleared through GetRF1Class, the same class used for the RF group, and the DATA loop still skips Id 0 and, for the GSMModem application, Id 5. In the port routine the renamed new_port_names still has to be indexed by the for-loop i, which walks cboCOMPort.Items.Count. That count matches the array because the array was just added to the combo box.

The validators keep their exact conditions. The ping period clamps outside 0 to 10, the timeout clamps outside 1 to 20, and the port rejects zero, empty text or more than five characters. Only the out variable's name changes. The ignored out value in the IP checks becomes ip_address. It is still unused, which is fine, since only the TryParse result matters.

A test should confirm that nothing observable moves. After clear_all_objects_for_all_classes, every object with a non-zero Id in each of the eight groups is cleared through the same class as before, and data object 5 survives in the GSMModem application. The tab rebuild should still leave three fixed tabs for a normal user and five for admin, followed by the module tabs the configuration byte selects. The port list should reload on a count change or name mismatch. After a restart it should reselect the remembered port once that port reappears, clearing restart_was_send at that point.